The method that builds a throwaway LaunchProfile from a cloned dashboard keeps the clone in a local named `_dashboard`. That looks like a private field and reads oddly next to the `Dashboard` property. Give the local a descriptive name so the method is easier to read. Behaviour must not change.

The method wraps `InterfaceReader` in a `ReadOnlyInterfaceReaderWrapper` and clones `Dashboard` with `Clone(true)`. It then returns a new `LaunchProfile` that gets the wrapper, the clone, nulls for playback and sync, and the device and unit-of-measure settings. The clone sits in a local called `_dashboard`. An underscore prefix usually means a field in C#, so a reader could think the method touches instance state, and that works against the comment about not disturbing the original dashboard. Renaming it to `clonedDashboard` makes it plain that this is the copy. This fits the same kind of cleanup elsewhere in the project, such as `ll` becoming `req` and `val2` becoming `stringValue`.

The change is only a rename. The call to `Clone(true)`, the order of constructor arguments and the nulls passed for playback and sync all stay the same. The local has method scope, so nothing outside the method has to change. Existing tests, if any, should still pass. A useful check is that the returned profile's dashboard is a different instance from the original.